When a property change event arrives, this algorithm control reacts to properties belonging to other algorithms whenever at least one of its own properties is in the batch. It should handle only the properties it owns, so that other controls' values do not leak into its view.

The handler first detaches ViewModelOnPropertyChanged from _minimizedView.ViewModel. It then checks args.NewProperties and args.UpdatedProperties with Any(a => a.OwnerUid == Uid). That check only guards entry into each loop. Once inside, the loop walks the whole collection and calls HandlePropertyUpdate on every item, whatever its OwnerUid. So a batch that mixes this control's properties with another algorithm's applies the foreign ones too. Depending on what HandlePropertyUpdate matches on, this probably overwrites values or triggers needless work.

The fix is to apply the same OwnerUid == Uid predicate to the loop source, using Where, for both collections. I am keeping the Any guards. They are redundant with the filter but harmless, and leaving them avoids restructuring code I'm not otherwise touching. I would still check whether HandlePropertyUpdate ever relies on seeing non-owned properties, for example linked parameters. A test should raise an event with mixed owners in both collections and assert that only the items owned by this control are handled.